The client's main form no longer builds against the updated data and crypto layer. The provider choice, the certificate verification result, the OCSP status call, the app-settings, config and file-opening helpers, and the directory handling all refer to names or parameter passing that the shared libraries no longer provide in that form. The form should build again and behave exactly as before. That covers login through a token, certificate listing, the update check and apply, the IsServer fallback, the licence-check gate and opening the user manual. Until it builds, nothing in the client can be shipped or tested.

The form branches on the selected crypto provider in several places: the login check, filling the certificate list, the login handler, and the certificate handler that casts without a type check. All of them compare against EnumerationCSP.EnumAvest. The shared enumeration now calls that provider TalvivioCSP, and the new viewer tests pick their provider with EnumerationCSP.TalvivioCSP. Every one of these comparisons should move to that name. The meaning stays the same: this is the token-based provider whose devices come from GetDeviceList.

The session check follows the same pattern. After Client.StartSession, the code treats anything other than CertificateStatus.Success as a failed verification. The licence-access gate later runs only when the result equals Success. The enumeration member is now Fit, so both places switch to Fit. I need to keep the two comparisons in step, as not-equal in the failure branch and equal in the licence gate. Otherwise a session could skip both paths or hit both.

The helper signatures have also changed their parameter passing. VerifyOcspCertStatus now wants out for the response bytes, not ref. GlobalFunction.GetAppSettings, SetAppConfig and OpenFile probably take the error string by ref now instead of out; I should confirm this against their declarations. I could wrap or overload the helpers to keep the old call shapes. But the library is shared with the viewer, and a second calling style would only spread the split, so I'll adapt the call sites. The move to ref has a compile-time consequence: every variable passed must be definitely assigned first. In TsmiInstructionUser_Click, VarStrErr starts as string.Empty. In the login handler, strRes has already been written as an out argument of StartSession. At the two FileVersion reads I still need to check that VarStrErr is assigned on every path before the call. There is a behavioural edge too. Under ref, a helper that succeeds might leave the incoming text untouched. For IsServer that means strRes could still hold the StartSession message. That matters only if something reads strRes afterwards without reassigning it. LoadAcc overwrites it through its own out, so the path I can see is fine. The others are worth a look.

The Directory calls are probably now ambiguous because some namespace in scope exposes its own Directory type. Rather than removing a using that other code in the file may need, I'll fully qualify the calls as System.IO.Directory. That affects Exists, CreateDirectory and Delete in the dataset write, in LocalUpdateFile's copy loop, and in the temp-folder cleanup after an update. Path is unaffected, so it stays as it is.

Nothing else in these methods should move. The FileVersion comparison is unchanged, and SetAppConfig still runs only after LocalUpdateFile succeeds. The null-cast risk in the certificate handler stays as it is today; this work is about building again, not about reshaping that handler.

For tests, the main thing to pin down is that selecting the provider named TalvivioCSP still takes the token branch. It should list devices and certificates just as the old EnumAvest selection did. A session returning Fit should pass both the failure check and the licence gate, and any other status should take the failure path, including the IsServer equals "1" reload. The update path should still create missing directories and delete the temporary folder. The manual-opening handler should show its message box only when OpenFile returns false.